The constructor of StandPipeMarkManualCreateContextPanel tracks whether setup finished using a local named "flag". That name says nothing about its purpose, so the dispose-on-failure guard is hard to read. It should get a descriptive name, and behavior must stay exactly the same.

The constructor runs InitializeComponent, DpiHelper.SetupDefaultFont, the panel wiring and InitParam inside a try block. A local bool starts false and is set to true as the last statement of the try. The finally block calls Dispose(true) when that bool is still false, so a half-built control gets cleaned up before the exception propagates, as the doc comment says. The logic is correct. The only problem is that "flag" hides what the bool means, and a reader has to trace it to see that it marks successful setup.

I'm renaming it to "initialized" in its declaration, the assignment and the negated check in finally. I'm not restructuring into a catch that disposes and rethrows, because the try/finally pattern already keeps the exception untouched and needs no rethrow. Nothing outside the constructor uses the local, so nothing else has to change. Since behavior is identical, I don't need a new test. An existing test that setup failure disposes the control would still apply.